The Options test confirms that Cancel saves nothing, but it never checks that the dialog reports Cancel, and it leaves the second dialog open afterwards. Its comment also refers to "Job 4", which means nothing to readers. The test should pin down the real Cancel behaviour and read clearly.

Right now frmBase handles btnCancel.Click itself by setting DialogResult to Cancel and calling Close. I am dropping that handler so Cancel works the same way as in the other dialogs, through the button's own DialogResult value. Those dialogs are moving to an InitializeComponent layout where the Cancel or Close button's DialogResult is Cancel. I still need to confirm that frmOptions inherits frmBase and that its Cancel button carries that value. OkSavesAndCancelDoesNot only checks that the DBServer setting stays "127.0.0.1" after the click. With the handler gone, that check would still pass even if Cancel did nothing at all.

So after PerformClick the test should assert that again.DialogResult equals DialogResult.Cancel. That proves the button, not a handler, drives the result. The test probably never shows the form modally, so setting DialogResult alone will likely leave it open. I close it explicitly at the end. I am also rewording the "Job 4" comment to say "Options", to match the plain descriptions used in the CodeLibraryTests comments.